In the garage, the lock shown while browsing buses belongs to the wrong car. Red reads a key nothing ever writes, blue shows red's lock, and the free yellow bus shows blue's lock. Each bus should show its own lock state, and yellow should always be selectable.

Right now in RotateBus, the forward step keys the lock on the car it is leaving rather than the one it shows. Leaving yellow to show red reads "Car_1", which is never written here, so red probably always looks locked. In that locked branch, selectBtn and LockBtn are not even updated. Leaving red to show blue reads "Car_2", and leaving blue to show yellow reads "Car_3". The backward step from red to yellow also checks "Car_2" and can raise img2 over yellow. The fix is to key each branch on the car being shown: red on Car_2, blue on Car_3. Yellow gets no check at all, so it is always enabled with no lock or overlay. The rest of the backward method probably needs the same treatment and still needs a look.

The test cycles three steps forward and then three back. At each stop it checks that selectBtn is enabled only on yellow, that LockBtn shows otherwise, and that img1 and img2 go with red and blue. It then unlocks red through the lock flow, goes around the loop back to red, and checks that red is selectable with no lock and img1 hidden.